F5andF6Callback, which adjusts a bin's quantity and cost when parts are received or sold, is hard to read and easy to break. Inside it, the bin and part objects have exactly the same names as their classes, so each line could mean either the class or the object, and the file-open calls need a special global prefix to work. Please make it obvious which calls act on the classes and which on the objects, without changing what the callback does to quantity, YTD or average cost.

Today the callback declares a local named VO9_Bin of type VO9_Bin and a local named VO9_Part of type VO9_Part. It opens both files through global::VO9_Part and global::VO9_Bin. It then loads the bin and looks up the part. If the part is found, YTD goes up for a negative inInt, or the average cost is recalculated from the part's cost price otherwise. If the part is not found, only the YTD update runs, and only for a negative inInt. After that it adjusts the quantity, saves the bin, closes both files and refreshes the GUI. Because the locals share the type names, a line such as VO9_Bin.getPart(VO9_Bin, false) reads as if the object were passed to itself. The compiler resolves this with its name-versus-type rule, but a reader has to work it out. The global:: prefix is probably only there because the later local declarations shadow the type names inside the block.

I'll rename the locals to myVO9_Bin and myVO9_Part, which matches the existing myVO9_GUI field. Then the class names mean the types everywhere in the method. The open, getPart, savePart and closeFile calls can go through the type names with no global:: prefix. The setters, YTD, getQty, recalculateAverageCost, getCostPrice and the refreshAfterEdit arguments use the renamed instances. Another option would be to rename the classes, but that reaches well past this method. A local rename keeps the change contained.

Behaviour has to stay identical: the same static calls run in the same order, with the same object arguments. I need to check that every reference to the old local names gets renamed, because any one left behind would now bind to the type. A test should feed a negative and a positive inInt, with the part both present and absent. It should check that YTD, quantity and average cost come out as before, and that refreshAfterEdit receives the same bin and part objects that were saved.